Reading a second DorvotroBank.xml into the same DataSet fails when the earlier file had nested elements. Clearing the old tables throws because of the relations and constraints between them. A file whose first table has no row, or no Bank or Command column, crashes instead of giving a clear error. Both cases should return 0 with a readable message, and repeated reads should work.

Today, when DataSetForImport is not null, ReadData walks its Tables and clears each one, and it also removes columns so that ReadXml builds the schema fresh. That is fine for flat files. A file with a nested element such as Sub inside CommandTable, though, leaves related tables with parent-child relations and foreign-key constraints, and clearing or removing those table by table throws. Rather than dropping relations and constraints in the right order by hand, I call DataSetForImport.Reset() first. It drops tables, relations and constraints together, so the existing loop finds nothing left to clear, and it can stay as it is and do no harm. A test should read a nested file into a DataSet and then read a plain PaymentGEL file into the same DataSet, expecting 1 and then 3.

The PCB check indexes Tables[0].Rows[0]["Bank"] directly. An empty result, or a first table with only Command, throws an index or column error instead of returning 0. I am adding a guard before that check. It covers no tables, no rows, or a missing Bank or Command column, and it sets Errordescription to a message containing "has no Bank and Command" and returns 0. Command is checked too because the dispatcher probably reads it from the same row. While I am here, the "not for PCB" message reports Rows[0][0], which is only the Bank value if Bank happens to be the first column, so I switch it to ["Bank"]. A test should feed a file with only Command and check the returned 0 and the new text.